Typing steps into an empty method in the script editor's grid fails on Mono. Once a new row is committed, the goto/loops checks throw on empty cells. Typed steps must be numbered, validated and previewed correctly, and a test should prove it.

In two places, the goto/loops scans over `dataGridView` call `Value.ToString()` on the `COLNAME_LOOPS` and `COLNAME_GOTO` cells of every row except the last. When Mono's grid commits a new row, it adds a row whose cells hold no values, so `Value` is null and the scan throws. I'll switch those emptiness checks to `Convert.ToString`, which turns null into an empty string so the row is skipped. The later `Convert.ToInt32`/`Convert.ToDouble` calls on `Value.ToString()` only run once both cells are non-empty, so they can stay as they are.

On the test side, the `Type` helper calls `EndEdit` and returns. The grid's follow-up work (renumbering, validation, preview) probably runs on queued messages, so I'll pump `Application.DoEvents()` inside `Type`. The `Row` helper hides how a row is left and always moves to column 1 of the next row. The new test instead types each row and then leaves it explicitly, which makes `Row` unnecessary. The test should pin down three things: step numbers 1 and 2, the column-5 temperature of row 1 matching `GetOvershootByFluidSelectionEtc(95, 55, 2, 30, 50, 40)`, and `totalseconds` agreeing with `StepsCalc.GetSeries` while exceeding 35 + 30 + 20 + 30.